The device feature model can't describe the gestures of feature 0x6501 or tie a key to its element on the device page. Because of this the point & click and gestures tabs can't list their gestures with their tasks and options. Hovering or editing a key also can't find the control behind that key. The device XML should carry both pieces of information so these tabs and key editors can work.

Today a feature in the device model holds `Parameters` and a `Configuration` but no gestures. A control holds an `Id` and a `Task`, with nothing linking it to a UI element. The new key callout and key editor controls look up a control by feature id and the element's name, as in `KeyAssignments.ControlOf(device, featureId, key.Name)`. That lookup needs a name to match against. So I'm adding a `Key` attribute on the control. Matching on `Id` would force the views to hard-code a map from element names to control ids. A name carried in the device XML keeps that mapping as data.

For gestures I'm adding a `Gesture` class, serialized as repeated `Gesture` elements under a feature. It carries `UITab` (1 for point & click, 2 for gestures), `Index`, `Name`, a hex id string, `Class`, a `GestureTask` and a list of `Option`s. `Id` converts the hex string with `NumberHelper.ConvertHexStringToUint`. It is a getter-only property, so the serializer probably skips it. One edge case is a gesture with no `IdAsHexString`. That conversion's handling of null still needs a look. A test should deserialize a sample feature with gestures and keyed controls, then check the tabs, options, `Key` values and the parsed `Id`.